The on-screen info panel's "Total de carros: N/max" line does not reflect reality. The live car and pedestrian counts never change as objects are taken from or returned to the pools. The counts should rise when a car or pedestrian is spawned and fall when it is despawned, so the overlay and any spawn limits stay accurate.

Right now GetCarFromPool and GetPeopleFromPool just take index 0 from poolCar or poolPeople and hand it out. PutCarIntoPool and PutPeopleIntoPool append the object back and deactivate it. None of the four touches currentCars or currentPeds, so those statics stay wherever someone last set them. The old test even assigned currentCars = 7 by hand. The simplest fix is to track the count at the pool boundary: increment on take, decrement on return. Every spawn and despawn goes through these helpers, so I don't have to hunt down individual spawn sites. I should still check that nothing else adjusts these counters, or it would double-count.

There is an edge case. The put methods have no duplicate check. Returning the same object twice would decrement twice and could push the count below zero. This change leaves that as it is. The test should register vehicles with maxCars set to 2, spawn one car, and expect "1/2". Then it should step until the car despawns and expect "0/2".